Tournament data can't yet set its trophy or report a member's level: ChangeTrophy and both GetTMLv overloads throw NotImplementedException. Tournament screens and the tests that drive the game through them need these to work. A member's level should come from its guest's tournament evaluation, optionally including the revenge level-ups the tournament has gathered.

Right now ChangeTrophy(int) and both GetTMLv overloads just throw, so any tournament flow that records a trophy or shows member levels crashes. The trophy lives in tm_[5]. As I read it, that slot holds 0 before any trophy, 1 on entry and 4 on a victory. So ChangeTrophy only has to store the value there. I'll document that meaning and add no checks, because callers decide which value to pass.

For the level, the base is the tournament evaluation of the guest this member points to. I get it by indexing game.UserData.apdat_.guestData_ with ntmGuestData_[index] and calling GetTmCharaEva(). The revenge level-ups are kept in tm_[9] and are added only when the flag is set. I'll rename that flag to isLvUp so its meaning is clear. The one-argument overload should forward with true, so both overloads share a single code path. I do no bounds check on index. An out-of-range member should fail the same way the array access would.

A test should pin down three things. ChangeTrophy's value should be readable back from tm_[5]. GetTMLv(i) should equal GetTMLv(i, true). The two overloads with true and false should differ by exactly tm_[9].